The clicker events name the object that asks for a click indicator "Requestee", but that field holds the requester. The name says the opposite of what it holds. Readers of ClickerManager and event raisers get misled. Rename it so the name matches its meaning, without changing behavior.

ClickerRequest carries a Follow object plus the object asking for the indicator, and ClickerComplete carries that same object. ClickerManager copies the value into ClickIndicator.requestedBy when it spawns an indicator. Later it destroys the child indicators whose requestedBy equals the value in the complete event. So the field is the requester, and "Requestee" names the wrong side of the relationship. Renaming both the field and the constructor parameter to Requester in both event classes fixes the meaning. requestedBy on ClickIndicator already reads correctly, so I leave it alone.

Since this is a public field, every access site has to change with it. That includes the two uses in ClickerManager, and probably any place that reads the field by name, which I still need to search for. Constructor calls are positional, so raisers probably compile unchanged. While I'm here, I'm also tidying misleading locals in BaseCat: a cursor position stored in a variable called distance, and childAnim, which actually comes from the cat's own Animator. Behavior must stay identical. A test should spawn an indicator with a request, send a complete event for the same requester, and confirm only that indicator is destroyed.